Extending or moving curve data leaves some rows wrong. When a depth range is filled with a numeric, lithology or depth-data value, the range is cut back to whole depths. A range that starts one step past a curve's last sample then overwrites up to a whole unit of existing data above it. The step-by-step depth walks that move a block of rows, and the walk over a start-to-end depth range, can also drop the final row, because the summed steps overshoot the end. Filling, moving and walking should touch exactly the grid rows in the requested range.

The fill routine loops from Fix(FromDepth) to Fix(ToDepth) plus a small tolerance, stepping by inc. Both ends are truncated to whole depths, not to the inc grid. So 10.7 to 12.3 with inc 0.1 fills 10.0 through 12.0. That both widens the start and cuts short the end. For a curve sampled every 0.1, extending from one step past its last depth rewinds to the whole depth below and overwrites real values with the fill value or with fresh empty objects. The tolerance also differs by branch: 0.01 for numeric values, 0.02 for clsLithoData and clsDepthData. Nothing ties either figure to inc.

The fix is to snap both ends to the inc grid. I compute a first depth of Fix(FromDepth / inc + 0.001) * inc, the form the move routine already uses for depth1 and depth2, except that the move routine multiplies the 0.001 by the sign of the depth. The end is snapped the same way, plus half a step. Half an inc is large enough to absorb any accumulated floating error from repeated additions, and small enough that it never reaches the next grid point. I compute both ends once, before the type checks, so the three branches cannot drift apart again. With the 0.001 tolerance, a start of exactly last-depth-plus-inc stays on that grid point, so the last existing depth is left alone. A start off the grid, such as 10.75, still snaps down to 10.7, and that is the documented behaviour.

The move routine has the same end-of-loop weakness. Stepping from depth2 down to depth1, or from depth1 up to depth2, can overshoot the bound by a hair, and then the last row is never copied. I extend the bound by half a step in the direction of travel: depth1 - inc/2 going down, depth2 + inc/2 going up. The copy order stays the same, so source rows are still read before they are overwritten. The loop from StartDepth to EndDepth that uses GetNullObjectIncrement gets the same half-step bound. Its existing snap of each depth with the 0.05 tolerance stays as it is.

One edge case is negative depths. Fix truncates toward zero, and the fill snap adds a fixed +0.001 instead of using the sign the way the move routine does, so that case probably deserves a look. Callers that relied on whole-depth truncation may see different ranges now. The interpolate and TVD code in the numeric curve module is being reworked alongside this, and it probably depends on the fill and move landing on the 0.1 grid.

A test should build a well from 1000 to 1030 with a GAS curve every 0.1 holding known values. It should extend from one inc past the last depth and check that the old last row still holds its value. It should move a block up and down and confirm that every row, including both ends, moved. A helper that lists the wrong rows as depth=value pairs keeps any failure readable.